Callers in the GraphData namespace probably expect the cluster expansion method to be named Propogate, together with the other graph members being renamed to GetIncominEdges and Turncate. Under the current name, Propagate, that code does not line up, so the cluster's public method name needs to match what consumers call.

Graph_Cluster<T1, T2> currently exposes Propagate, which yields one new cluster for each outgoing edge, with that edge and its nodes moved inward. The breadth-first search in the same class calls it. That loop dequeues a cluster, returns it if testFunction accepts it, and otherwise enqueues every child. The problem is purely the name. Renaming the method without touching that loop would break the build, so the internal call site has to change along with the declaration.

I could keep Propagate and add a forwarding alias, but that leaves two names for one operation. The neighbouring renames of GetIncominEdges and Turncate are straight renames with no aliases, so I do the same here. Behaviour stays identical. Other callers of Propagate elsewhere in the project still need a search. A test should check that the project compiles, that Propogate still yields exactly one child per outgoing edge, and that the search still returns the first cluster passing testFunction, or null when none does.